On Mono, the note form's generated edit panel lays fields out wrong. Once the error provider has checked a field, each label can end up with its input box pushed onto the next row, and every later field shifts one cell on. The PURPOSE box should sit beside its "lblPURPOSE" label, as the user reads them, and the signing test should guard this layout.

Today the signing test finds the PURPOSE control on the DGenEdit, checks that it takes focus, types a purpose and clicks through the link and Apply buttons. It never checks where the box sits. The cause is in the table layout. Mono's ErrorProvider adds a hidden icon for each checked field into that field's parent. That parent is the DB layout TableLayoutPanel, so the icon takes the next cell and pushes everything after it along. I'm fixing this in the panel's control collection: any control whose declaring type is ErrorProvider goes onto the table's parent, is brought to the front, and is skipped by SetChildIndex. When the table has no parent, it falls back to the normal add. I'm not removing or repositioning icons after layout, because the collection is where they come in.

In the test I take the bounds of "lblPURPOSE" from edit.TableLayoutPanel.Controls. I record whether the box starts at or right of the label's right edge and overlaps it vertically, then assert that after the dialog closes, next to the focus assertion. The overlap test, rather than an exact-top comparison, tolerates small alignment offsets. It still fails when the box lands on the row below.